The parameter of ConvertSecuridDate is misspelled as "securdIdDate", and its XML doc tag repeats the typo. The spelling should be corrected throughout so that IntelliSense, generated docs and anyone reading the code see a clean, consistent name.

ConvertSecuridDate takes a ushort of whole days since a fixed UTC epoch of 2000-01-01 and returns that epoch plus the given days. Its parameter is spelled "securdIdDate", with a letter dropped. The same spelling appears in the doc comment's param name and in the AddDays call. I am renaming it to "securIdDate" in all three places so the param tag still matches the signature. If only the signature changed, the stale tag would give a doc warning, and the body would not compile.

Behaviour does not change. The epoch, the DateTimeKind.Utc and the 65535-day limit from the ushort are all kept. The method is protected, and C# callers could in principle bind to the parameter by name. The expiration-date caller passes it positionally, so it is unaffected, but any named-argument uses elsewhere probably still need a check. A test only needs to confirm that 0 and 10 map to the epoch and to ten days after it.